The RelEntrustMemo table schema takes its old-key column names (old Act, PrjCase and Memo keys) from the regular column-name class. Other data modules keep old-key names apart. This schema should follow that convention so its column names match the ones the rest of the module uses.

Right now the method that builds the RelEntrustMemo DataTable adds six string columns. ActKeys, PrjCaseKeys and MemoKeys come from TableColName. Their old counterparts, OldActKeys, OldPrjCaseKeys and OldMemoKeys, also come from TableColName. Elsewhere in the project, modules such as actVisa and ficEntrustData keep the earlier key values in a separate TablePKColNameOld class. Their parameter builders pull Old names from there, so old and new keys can be bound in one statement without a clash. This schema breaks that pattern.

I will point the three Old columns at TablePKColNameOld and leave the current-key columns, their types and the table name unchanged. This module needs a TablePKColNameOld that exposes those three names. I still have to confirm it exists, and check whether anything else reads the Old names through TableColName. A test should assert that the built table has all six columns, that the Old column names carry the same text as before, and that each is a string column.